On My Home, when the user's layout shows User Stocks together with My Margins, the page does not refresh properly under Mono. Building the holdings chart fails on chart settings Mono's charting does not support, and that stops the refresh, so My Margins stays empty. The Sell button on User Stocks also fails to open a sell of the checked holding that carries its symbol and its Net Available quantity. Both lists should fill, and Sell should open the order window already set up for the checked holding, with no error message, so users can sell a holding in one step.

Right now the test only builds a My Home layout with User Stocks alone. It checks that both delivery buys, ALPHA and BETA, appear, and it exercises only the context-menu "Sell in ZALVITRO At Market" path. Nothing covers My Margins beside User Stocks, and nothing covers the Sell button, so the two failures the user hits are not caught.

The margins failure starts in frmUserStocks. CreateChart, CreateProfitChart and CreatelossChart set legends, annotations and chart-area positions that Mono's charting half does not implement. The first unsupported setting throws, and the exception leaves the list's refresh before the page finishes, so lvwMarginDetails never gets rows. InitializeComponent in that form already skips such settings with On Error Resume Next, so I'll give the three chart builders the same treatment. I could wrap each chart call in Try/Catch instead, but then one bad setting would drop the whole rest of the chart. Resume Next skips only that setting and keeps the others, and it matches the pattern the form already uses.

The Sell button fails for a different reason. It takes its exchange from modMDI.gobjUtilityEMS.GetExchangeId(Me.cboExchange), but cboExchange holds symbols, not exchanges. The list subscribes holdings under ZALVITRO, so the sell should use EX_ZALVITRO_VALUE directly. The bulk sell that builds myarr1 row by row reads the same combo, so it needs the same fix to stay consistent with the button.

Separately, the order window replaces the quantity and client that the holding's sell passes in. Setting DPOrder to True on _objCashOrderInfo marks it as a holding's sell, so the window keeps them. How the window honours DPOrder is worth a look, but the form comment says that is its purpose.

For the test, I'll change the saved layout line to ",,,User Stocks,User Margin" and find lvwMarginDetails on the home form. The margins fill asynchronously, so I'll pump Application.DoEvents until the list has items or ten seconds pass, then assert it is not empty. A bounded wait keeps a regression from hanging the run. Next I check BETA and click btnSquareOff, asserting that AdminTests.MessageOf returns Nothing, meaning no message box. Then I compare txtSymbol and txtVolume on modMDI.gfrmFloatingOrder against "BETA" and the row's Net Available cell. Reading the expected volume from the list, rather than hard-coding 5, ties the check to what the button is meant to carry over.

Two edge cases matter. The existing context-menu assertion expects "Please select a Stock to Sell" with nothing checked, so I must uncheck BETA right after the Sell-button check, or that assertion breaks. The Sell button also leaves a floating order form behind in a shared module field. The Finally block has to dispose gfrmFloatingOrder when it exists and set it to Nothing, alongside the other resets, so later tests don't inherit it. I'll also widen the summary comment to describe the margins, the chart cause and the Sell button.